The presence task pane code has accumulated some untidiness that makes it harder to read and maintain. A private field is named like a public property, which is easy to confuse with the user control's IsLanguageChanged property it is copied into. When restoring the pane's saved position, the settings store is read a second time for values the method already has. The integer parsing helper is more roundabout than it needs to be. A related ribbon file also has stray double semicolons. Tidy all of this without changing how the pane behaves.

Right now the presence pane manager keeps a private bool called IsLanguageChanged. It gets set to true when the language changes and is handed to each new PresencePanelMainControl through presenceUserControl.IsLanguageChanged. Because the field and the control's property share a name and casing, the assignment reads as if a property is being copied onto itself. Several other private fields here use lowerCamelCase, such as presenceUserControl and wrappedExplorer, so I'll rename the field to isLanguageChanged. That affects its declaration, the read in the initialization path and the write in the language-change handler. This is only a rename. When and how the flag is set stays exactly as it is.

In the code that restores screenData, the fallback branch calls SettingsManager.GetData("PresenceXPos") and GetData("PresenceYPos") again through the long wrappedExplorer.Manager.ThisAddIn.Controller chain. The method already appears to hold those values in the locals xpos and ypos, so I'll pass those to ParseIntegerValue with the same default of 20. I'll check that xpos and ypos really come from those same two keys and are in scope at that branch before relying on them. Reading each value once also means the check and the parse always see the same text, which is at least as consistent as calling the store twice.

ParseIntegerValue currently stores the result of int.TryParse in a bool that starts as false and then tests that bool. I'll call TryParse directly in the if condition and remove the local. The behavior does not change. Null, empty, non-numeric or out-of-range input still makes TryParse fail and returns defaultValue, and a valid number still comes back parsed. The existing comment about this stays accurate.

In the ribbon file, the two unsubscribe lines in DisconnectEvents end with ";;". The extra empty statement does nothing, so removing it is purely cosmetic. Tests should pin ParseIntegerValue for null, empty, non-numeric, overflowing and valid input, and check that the default comes back in each failing case. A position-load test with missing or garbage PresenceXPos and PresenceYPos values should still give 20 for both. A language change should still pass true to the rebuilt control.